After the generic config menu's reset, options changed afterwards no longer reach the gift reaction. It keeps behaving as it did before the reset. For example, a mod turned off before the reset stays off. The reaction should always follow the settings currently shown in the menu.

The scenario that fails is: the game launches, "Enable" is set to false in the menu, Reset is pressed, and then "Waiting time" is set to 0. Meeting Abigail should now give her heart emote (emote 20) at once and print no "[npc]" line. My guess at the cause is that the reaction holds a config reference taken before the reset. Reset probably swaps in a fresh defaults object, so later Set calls write to an object the reaction never reads. I still need to confirm this in the reset handler.

I prefer to make every read go through the current config, rather than copying defaults into the old instance field by field. Field-by-field copying breaks silently when an option is added. The test I am adding pins three things. First, Enable set to false before the reset must be undone, otherwise no emote appears. Second, a value set after the reset must take effect. Third, the reaction output must be exactly the single heart emote, with no "[npc]" line.